The import caps that the tool reports are hard-coded numbers copied from the import rules. If a rule limit changes, the reported caps can silently disagree with what the importer actually enforces. Callers then get a misleading description of the limits. The reported caps should always match the enforced ones.

Right now the "caps" object in the tools code writes literal values: 64 for maxNameLength, 8192 for maxTextureSidePixels, 500000 and 1000000 for the OBJ vertex and face line limits, and 20 for maxNumberedDuplicates. The same numbers are declared as private constants in AssetImportRules in the Core namespace, and that is presumably what validation reads. Two copies of each limit can drift apart, and nothing would catch it. The fix is to read the values from the rules class. That means raising the constants from private to internal so the tools code can reference them. This assumes both files are in the same assembly, which I still need to confirm.

I prefer internal to public because these are implementation limits, not an API surface. Adding separate public accessors would be more ceremony than the job needs. The nameCharacters string stays a literal because there is no matching constant for it. A test should check that the reported caps equal the AssetImportRules constants.